Three UI test classes (the announcement/notification/reminder tests, the profile tests and the Android head tests) each carry their own private helper that polls a condition on the app's main looper until it holds or times out. The copies have drifted: different timeout messages, 20 log lines in some and 30 in another, and only one lets the caller change the 20-second limit. I want one shared way for any test to wait on a live app session, behaving the same everywhere and giving the same diagnostics when it times out, so new tests stop copying the loop.

Today each test class has its own static Until that takes an AppSession and a Func<bool>. It loops: it asks app.OnMain whether the condition holds, waits 50 ms between tries, and throws a TimeoutException once the deadline passes. The message shows what the screen shows and the tail of app.Log. In this file the condition is things like an announcement title, the list titles once BusyLoading is false, whether a notification is listed, whether the alarm manager has pending alarms, or the KPI web view URL.

The trouble is the duplication and the drift. This file's copy reads the screen through app.OnMain(() => Screen.Describe()) and keeps 20 log lines. The profile copy uses Screen.OnMain(Screen.Describe) and a "Still waiting" wording. The Android head copy keeps 30 lines and is the only one with a seconds parameter. When a test times out, how much context it gives depends on which class it is in. That makes no sense for what is really one operation on a running app.

Every copy takes the AppSession as its first argument and uses only that session's OnMain and Log. So the natural home for the wait is an instance method on AppSession, called as app.Until(condition), with an optional seconds defaulting to 20. I'll take the richest variant for the shared version: the seconds parameter from the head tests, their 30 log lines, the "Still waiting" wording, and Screen.OnMain(Screen.Describe) for the snapshot. I could instead keep a static helper in some shared test utility class. But an instance method reads better at the call sites and can use Log directly instead of reaching through a parameter. Its summary should say the condition is read on the main looper once the app is idle. That is probably what OnMain already guarantees, and I should confirm it before writing it down.

In this file, every `Until(app, ...)` becomes `app.Until(...)`, and the private helper with its doc comment goes away. That covers the detail-page title check, the Titles helper, the three notification waits, the two alarm-count waits, the "You have no reminder" wait and the KPI URL wait. The profile and head test classes need the same treatment. The head tests' cold-restart check becomes cold.Until, which shows why binding the wait to the session matters: it polls the restarted session, not the original one. None of these call sites pass a custom timeout, so the default of 20 seconds keeps their behaviour. After removing the helper, the System using is probably still needed for Func and DateTime elsewhere, so I won't touch the imports without checking. A stray blank line may be left where the helper was, which is harmless.

One edge case: the timeout message now builds its screen description through Screen.OnMain instead of app.OnMain. That is what two of the three copies already did. I should check that both marshal to the same looper, so the description still comes from the main thread. Conditions that throw, such as a cast on a web view source that has not been set yet, behave as before. Whatever OnMain does with exceptions is unchanged, because the loop itself is the same.

No new test is needed for the helper itself. The existing UI tests exercise it on every call. What matters is that they still pass. A forced timeout should produce a message containing the screen description and the last 30 host-log lines, the same whichever test class triggered it.